When a DiaryAttachmentsFactory is finalized while its last transaction is still active, the finalizer throws an exception, and that can bring down the whole process instead of just reporting the mistake. The leak should be reported without crashing. Separately, sort parameters with stray surrounding whitespace currently lose their descending order, and they should sort as written.

In the finalizer of DiaryAttachmentsFactory, an active _lastTransaction currently makes it throw System.Exception with "You forgot to commit or rollback the current transaction!". The finalizer runs on the finalizer thread, so nobody can catch this, and the exception probably ends the process. I'll write the same message with System.Diagnostics.Trace.WriteLine, still set _lastTransaction to null, and update the doc comment to say it is only traced. I could also roll the transaction back there, but touching a managed transaction object during finalization is risky, so tracing is the least invasive option.

In the sort loop, each wParam is taken raw from wSortParameters. A trailing space defeats the EndsWith(" DESC") check, and leading spaces would probably leak into the property path split. I'll Trim() each entry. Lower-case "desc" is still not recognised, and the comment will say so. A test should check that "Name DESC " sorts descending and that " Name" resolves the property.